The HID read helpers and the memory-table parsing in this class use throwaway local names that make the code hard to follow. The status string each read method returns is held in a variable called `kk`. The five Int32 values decoded from the memory table are called `id1` through `id4` plus `maxdatasector`, even though the console output already labels them recordcount, onebyte, maxrecordcount and oneshanqulen. The byte buffer in `gettime` is called `ss`. Please give these locals meaningful names so future maintainers can read the code without cross-referencing log text. Behaviour must stay exactly the same.

Three read methods in this class share one shape. If `MyHidDevice.IsConnected` holds, the method reads a `HidDeviceData`, maps `data.Status` through a switch to a string such as "NoDataRead", "Success" or "WaitTimedOut", closes the device in some branch, and returns that string. Otherwise it returns "设备未连接". The first method also runs the read on a thread and sets the string to "timeout" when `readCompleted.WaitOne(timeoutMs + 100)` fails. In all three, the string is held in a local named `kk`. The name says nothing about what it holds. It is the status the caller gets back, so I'm renaming it `status` everywhere: the declaration, each case assignment, the timeout assignment and the return.

The memory-table parsing is worse, because the names are actively misleading. The comment says the table holds five little-endian Int32 values starting at `result[2]`, and that only the sector count at [6..9] drives the loop. That value already has a real name, `maxdatasector`. The other four are `id1`, `id2`, `id3`, `id4`, and a few lines later the code prints them as "recordcount", "onebyte", "maxrecordcount" and "oneshanqulen". The log text is the only place the code records what each field means. I'll name the locals to match their labels: `recordcount` for bytes 2–5, `onebyte` for 10–13, `maxrecordcount` for 14–17, and `oneshanqulen` for 18–21. Then a reader can see the table layout at the point where the bytes are decoded. I'm keeping the existing lowercase, run-together style so the names line up with `maxdatasector` and the log labels. "oneshanqulen" is an odd mix, but it is the term the logs already use, and inventing a new translation would add a third vocabulary.

In `gettime`, the four-byte array `ss` exists only to feed `BitConverter.ToUInt32`. `bytes` is a plain, accurate name. Nothing else in that method changes: the subtraction of `areaTime` and the conversion from the 1970 epoch stay as they are.

I considered collapsing the three copies of the status switch into one shared helper, or returning `data.Status.ToString()`. Each enum member name matches its string, so that would probably give the same output. But it is a behavioural refactor, not a rename. It would also make the returned text depend on the enum's member names, and callers may compare against these literal strings. The task is limited to readability with no behaviour change, so I'm leaving the switches structurally alone and only renaming.

Edge cases are minimal because every change is a local identifier. I need to check that none of the new names collides with an existing local, field or parameter in the same scope. For example, another `status` or `recordcount` in those methods or on the class would be shadowed or would fail to compile. I also need every use to be updated: if one `kk` is missed, the compiler catches it. The return values, the log strings, the `MessageBox` caption and the byte order passed to `Util.byte4toint` all stay identical. No other file references these locals, so nothing outside the file has to change.

For verification, the build succeeding is the main check. Beyond that, a test should confirm that each read method still returns the same status string for each `ReadStatus` value, still returns "timeout" on the timed-read path, and still returns "设备未连接" when disconnected. It should also confirm that `gettime` produces the same formatted time for a fixed set of bytes and `areaTime`.